The mask camera setup in the Tutorial script keeps a one-use local, orthographicSize1, just to assign the camera size. The platform-hole positioning uses a cryptic variable, gg. Both make the code harder to read. I want them tidied up with no change in behaviour.

Two spots in Tutorial read poorly. In the mask camera setup, the code computes the screen and design aspect ratios. It stores (screenBEHeight / screenBE) * HHeight in orthographicSize1 and then copies that into maskCamera.orthographicSize on the next line. The temporary adds nothing, so I'll assign the expression directly. Lower down, the platform position goes from Camera.main world space to screen space, then into maskCamera world space, with y zeroed, and is applied to hollowed. All of that runs through a variable named gg. I'll rename it hollowedPos so the name says what it holds.

This is a pure readability cleanup. The arithmetic, the order of the WorldToScreenPoint and ScreenToWorldPoint calls, and the y = 0 flattening stay exactly as they are. The surrounding comments already explain the intent, so they remain. Both names are locals, so no other code needs to change. No new test is needed beyond confirming the hole still lines up with the platform and the mask camera size is unchanged on a few aspect ratios.